The "MO_" monthly-overview prefix is hard-coded as a string literal in more than one place. One is the template listing, another is the report check that calls ActiveerMaandOvz. These copies can drift apart. The prefix should be defined once and shared by both, so that renaming it or making a typo cannot split the behaviour.

The report-open path checks whether the workbook has no "Bron" sheet but does have "JaarBron", marking it as a jaaroverzicht. It also checks whether the upper-cased cmbRapportages text contains "MO_". If either holds, it calls ActiveerMaandOvz. The template listing elsewhere filters paths on a directory separator followed by "MO_" or "MV_" as separate literals. Nothing ties the two "MO_" strings together, so changing one would quietly break the other. I'll reference the shared constant FrmEnkelvoudigRapport.PREFIX_MAANDOVERZICHT here. The listing code uses PREFIX_MAANDOVERZICHT and PREFIX_MAANDVERSCHIL with the same constant.

The value has to stay "MO_" exactly. This check upper-cases the text, so the constant must itself be upper-case or the match fails. The listing match, by contrast, is case-sensitive. A test should confirm that a report named with an "MO_" prefix still activates the monthly overview, and that a jaaroverzicht workbook does too.